When an item is added to a project, its visible state for the logged-in user comes from the smallest right that user holds on the item. That can disagree with how rights are resolved elsewhere. The item's visibility should follow the user's actual right on it, and it should stay hidden when the user has no right.

In AddItemProjetUndoRedo, DroitUtilisateurLogued is set by calling GetMinDroit on _ItemProjetVm.Droit with the logged user and the project, and IsVisible is true whenever the result is not EnumDroit.Aucun. Taking the minimum means that a user who holds several rights on an item gets the weakest one. That probably hides or limits items the user can really work with. It may also differ from the rule applied when the item is loaded normally.

I would rather not patch GetMinDroit or add another min/max helper here. Instead I am routing the computation through DroitChecker.GetDroit, passing the Droit, the user and the project, so the rule lives in one place. The visibility check against Aucun stays as it is. I still need to look at what GetDroit does when Droit is empty or null; it must return Aucun so the item stays hidden. The other GetMinDroit callers should also be reviewed so they agree. A test should check three cases: an item whose Droit gives the user mixed rights yields the resolved right rather than the minimum, a user with no right gets Aucun and IsVisible false, and the result matches DroitChecker for the same inputs.